The PDF writer always writes to the one stream it was created with. That makes it impossible to write part of the output into a separate buffer first, for example to measure or reorder a section before it goes into the file. The writer's target stream should be replaceable partway through writing, with no stray spacing carried over from the earlier output.

At present the writer holds m_Stream as a readonly field and only exposes it through a getter. Nothing else is tied to the stream except m_NeedSpace, which records whether the last token written needs a separator before the next one. I am making the field mutable and giving Stream a setter. If I only swapped the stream, a pending m_NeedSpace from the old target would put a leading space at the start of the buffer. So the setter resets m_NeedSpace to false. GetPosition reads m_Stream directly, so after a swap it reports positions within the buffer. Callers that record offsets therefore need to account for that, and I still need to check those callers. A test should swap in a MemoryStream after writing a token and confirm the buffer does not begin with a space.

Writing a part ahead of time also means objects need their numbers before they are written. The xref therefore gets a Register(IPdfObject) that either keeps an already generated ID or assigns one. While doing this I am turning PdfObjID.IsEmpty into a method. That means every caller has to change, including WriteReference here, GetObjID, the encryption checks and AddParsedObject.